In a person's absences view, the vacation summary for a season counts every leave entry toward "taken", including leave that has been canceled. If someone books five days of holiday and then cancels a separate three-day block, the label shows eight days taken instead of five, and the remaining leave is too low by the same amount. Canceled entries should still appear in the absences list so the history stays visible, but only leave that is not canceled should count toward the days taken and the days left.

The absences control builds its vacation figure when a season (spielzeit) is known. It filters m_statusDAL to statuses whose StatusTyp has StatusArt Urlaub and whose TimeAccount uses the Urlaub basic formula, then sums Days. The comment already says that canceled entries are loaded through WithCanceled and so get summed as well. That is the bug. The same collection feeds both the grid and the total, and the total never checks the cancellation flag.

I don't want to stop loading canceled entries. The grid should keep showing them, because users need to see that a leave was booked and later withdrawn. The smallest correct fix is to exclude canceled rows in the summing predicate only, by adding !n.IsCanceled next to the existing StatusArt and formula conditions. This leaves the grid's data and the rest of the filter alone. I'll update the comment to say that canceled entries are loaded for the grid but not summed.

Edge cases: a person whose leave is all canceled should show zero days taken, and a person with nothing canceled should see no change. I'm only changing the vacation sum. Any other place that adds up statuses probably deserves the same look, but that is a separate question I'd check rather than assume.

For the test, I'll extend the existing test class. Setup has to create a Spielzeit season, a Zeitkonten time account with the Urlaub formula, and a StatusTyp of kind Urlaub linked to that account. The shared cleanup at the top of the class deletes test rows in the 812000–812999 range for a list of tables. I'll add Zeitkonten:ZeitKtoNr and Spielzeit:SpzNr to it, placed after the tables that might reference them, so reruns start clean. StatusTyp is already in the list.

The test inserts two PersStatus rows for person 812001. One covers 2036-09-01 to 2036-09-05 and is not canceled. The other covers 2036-10-01 to 2036-10-03 and is canceled. The season runs from 2036-08-01 to 2037-07-31. After clearing BasicCache so the new lookup rows are picked up, it opens ctrl_Absent, sets Person and Period to that season, calls LoadData, and reads the m_txtVacationInfo label.

The assertion should fix the full label text: "Leave: 0 days, taken: 5 days, left: -5 days". The person has no leave entitlement set up, so leave stays at zero and left comes out negative. That is fine; the point is that taken is 5, not 8. Checking the whole string also confirms that "left" is computed from the corrected taken value.